The print-settings dialog code is hard to read and review. Several handlers use local names that say nothing about what they hold, such as `touched`, `g`, `Flag` and `el`. Some temporaries exist only to be used once on the next line, and some counters are set to zero only to be overwritten right away. This makes logic that is already subtle harder to follow: the paper-size snapping, the shortcut media-size list that must stay index-aligned with the ticket options, and the colour-combo syncing. The locals should read clearly, with exactly the same dialog behaviour as today.

The snapping method looks up the JobTouchByUser feature into a local called `touched`. If its selected option is "Off", it takes the selected media-size item's Tag into `el` and builds a feature name as "JobSnapp_" plus that tag. The shortcut-building code walks the PageMediaSize XML options and skips CustomMediaSize. It advances a counter `g` only for kept options and uses `g` to index `PageMediaSizeSetting.Options`. A `Flag` boolean records whether that option's name is in `FullPaperNameArray`. Elsewhere `result` is declared as 0 and then assigned from `CompareComboboxItems` on the next statement. In `cboPrintInGrayscale_SelectionChanged` it is declared at the top of the handler long before its one use.

None of this is wrong, but the names hide intent exactly where intent matters. `g` is the heart of a positional pairing between XML nodes and feature options. The comments already spend words explaining that it advances only for non-custom entries and still advances when an option is filtered out of the shortcut list. Calling it `optionIndex` lets the name carry part of that explanation. `Flag` really means "this option is in the shortcut list", so I name it `isInShortcutList`. `touched` hides which feature it holds. `JobTouchByUserSetting` matches the existing `JobSnappingDataSetting` pattern in the same method and the `PageMediaSizeSetting` pattern in the shortcut-building code.

I deliberately keep this to renames, inlining and merging declarations with their first assignment. I am not pulling the snapping or shortcut-filter logic into helpers. Extracting methods would change the code's shape and invite behaviour drift in areas with tight ordering assumptions. A rename-only pass is easy to check line by line. `el` is used once, so I fold the Tag expression straight into the concatenation. `result` becomes `int result = CompareComboboxItems(...)` in both places. In the grayscale handler the early `var result = 0;` goes away and the declaration moves to the point of use. I confirm nothing between the two reads it.

Edge cases stay the same because evaluation is unchanged. The `as ComboBoxItem` cast followed by `.Tag` still throws if the selection is not a ComboBoxItem, just as reading `el` did. Concatenating an object Tag with a string produces the same text. The grayscale handler runs its photo-paper greying first and then computes `result`, so ordering is preserved. The "result equals item count means no match" fallback is untouched. The `optionIndex` increment stays outside the `FullPaperNameArray` filter, so later indexes stay aligned.

The same cleanup belongs in the sibling dialog code so the pass is consistent:
- `opt`, `paperoutput` and a dead `index` in the colour-shortcut code
- the reused `pshDocumentNUp` in `InitNUp`, which also holds the presentation-direction and borders features, so a generic name like `featHelper` fits it better
- `cboSel`, declared far from its use in the duplex code
- `sMediaSize`, which actually holds the "ns0000" prefix, and `funcMedType2` in the cover dialog

Each is local to its method. I still need to search for any other reference before renaming, though C# scoping should make the compiler catch a slip.

Since nothing observable should change, no new behaviour is added. Any tests or manual checks should pin down the existing contract:
- With JobTouchByUser "Off", choosing a size tagged "ISOA4" consults "JobSnapp_ISOA4".
- With another option, snapping is skipped.
- A shortcut paper list filters the shortcut combo while each item's Tag still matches the correct option name after a skipped CustomMediaSize.
- When the chosen size or colour has no shortcut match, the first shortcut item is selected.
- Photo paper types still grey out the third colour entry.